Tests that start the game from a prepared save all hand-roll the same steps: quit, point PlayerPrefs at the session's save, write values, save, and start again. The copies have already drifted, with some skipping steps. I want a single shared way for tests to restart a session on an edited save, so the copies stop drifting.

The Saved helper in this file creates a Session, runs "quit", sets PlayerPrefs.FilePath to game.SavePath, writes CurrentBatch, WorldsData, CurrentDiamonds and any extra key/value pairs, calls PlayerPrefs.Save, then Game.Start on the save path. Other test files repeat this with variations. Some skip setting FilePath. One never calls PlayerPrefs.Save after SaveManager writes. Another file keeps its own private Restart(game, action). Session already has a parameterless Restart that only quits and starts. So the natural home is an overload, Restart(Action changeSave), that quits, sets FilePath, runs the action, saves, and starts. The parameterless one then calls it with an empty action.

I prefer this over extracting each file's private helper. The session owns SavePath, and tests that read PlayerPrefs inside the action (GetString, then Replace) need FilePath set before the action runs, which the overload does. The key/value loop still steps by two, so callers must pass pairs. Saved, Returning, AtBatch, AtBatch7 and the others all move to game.Restart. The existing assertions on the restored state should keep passing, including the ones that hadn't been saving or setting FilePath before.